The configuration domain adapter holds only an unused native pointer and offers no operations. Callers need it bound to the controller's configuration domain at its url, able to clear every instance of that domain, and releasing its resource correctly when disposed, like the other adapters.

Right now ConfigDomain only forwards the url to the Adapter base and keeps an unsafe NativeConfigDomain pointer that nothing ever sets or uses. The adapters around it (Configuration, ConfigType, EventLog, Uas) are moving from raw native pointers to RobAPI interop objects, so this one has to follow. I'll create an IRobCfgDomain through CreateObject with the RobCfgDomainClass GUID, call Init with the url string, keep it in a typed field, and set the trace category. Doing it like the sibling adapters keeps lifetime and tracing uniform, and it avoids hand-managed native memory.

The one operation I need is Reset, which removes every instance of the domain. Clearing a whole domain can take a while, so it gets a RobInParams from InitSlowRip, just as Load and Validate do in Configuration. ReleaseNative has to release _domain and then call the base. Tests should check that Reset passes the slow parameters to the domain and that disposing releases the object exactly once.